When a player signs in with a different device game-service account that already exists on the server, the game asks to restart and switch to that account. After the restart the switch does not hold: the new account is gone, and Settings no longer shows its user ID or "Logged in". The account chosen before the restart should still be the signed-in account afterwards, so that the switch actually takes effect.

Today CloudSaveManager registers itself with SaveGameSystem under "Cloud" and writes the whole ServerAccount into the save as JSON, then reads it back on load. That is the root of the problem. When an existing account is found, the switch path returns REQUIRE_RESTART and the save is disabled (IsSaveEnabled is false), and the save is cleared before the restart so the old account's progress is not carried over. The signed-in account lives in that same save, so it is wiped along with it and the player comes back signed out.

Re-enabling the save just to keep the account would mix the previous account's game data into the new one, so I want to take the account out of the save entirely. I'll keep only the user id in PlayerPrefs, which the clearing does not reach, and read the full account back from the server with GameServer.GetAccount in the constructor. An empty string means nobody is signed in. Every place outside the constructor that assigns the account, including Logout and both the find and create branches of sign-in, has to go through one setter so that PlayerPrefs and memory never drift apart. The ISaveGameDataHandler implementation and the Newtonsoft dependency then go away.

One test currently simulates a sign-out by deleting save.json. That no longer signs anyone out, so it has to call Logout and then restart. The device-account switch test should go on past the restart. With g3 still on the device, it should reopen Settings and check that the user ID shown is the switched-to account's and that the game-service button reads "Logged in".